When the main window starts and copies each section of the saved settings file back into the stored settings, the copy does not go through, so window size, position and the chosen description language are lost on restart. Restarting should bring back exactly what the last session saved.

At startup, frmMain selects the section node under AppSettings2._resourceName and walks its attributes. For each one it checks the node with Attributes.Item(attribute.Name) before calling SaveSetting with the name minus its first character. As far as I can tell, the Item member of XmlAttributeCollection, inherited from the named node map, looks attributes up by integer position and not by name. Passing the attribute's name there probably either converts the string to a number at run time and throws, or never finds the attribute, so nothing reaches SaveSetting. The indexer on the same collection takes a name, and the SaveSetting call right below already reads the value that way. I will use that same indexer in the check, so the lookup and the read agree. The loop structure, the Count guard and the Substring(1) trimming stay as they are.

The case that matters is every attribute in a section that the previous session's closing wrote. A test should close a window, confirm that nothing is stored yet, build a new frmMain, and then check that values such as Width and DescLang read back as saved. Other loops in the project that use Item with a name probably need a look too.